Copying a row in the item grid sometimes duplicates the wrong item. After the user sorts the grid, the selected row's position no longer matches its position in the underlying item table. The Copy button should always duplicate exactly the row the user selected.

Right now btnCopy_Click reads SelectedRows[0].Index and uses it as an index into dtItem.Rows. The doc comment even says grid order must match table order. That assumption fails whenever the grid shows a view that differs from the table. Sorting by clicking a column header does this, and so does a filter on the binding, probably. The grid index then names a different DataRow, and the wrong item gets added. I could try to keep the grid unsorted, or search dtItem for a matching code. But the copy keeps the same code, so codes may not be unique, and a search could land on the wrong row.

The clean fix is to take the DataBoundItem of the selected row and cast it to DataRowView. Its Row is the actual DataRow, and I copy that row's ItemArray into dtItem. The cast assumes the grid is bound through a DataView of dtItem, which still needs a check. I'll also update the comment. A test should sort the grid, select one row, copy it, and assert that the new row's values match the selected row.